The MSU on/off panels each pass a differently named CommandModifier value for the same two cases. One case is the absolute toggle of the selected camera; the other is the fixed all-cameras send. The flare panel uses its own long names. We want one consistent pair of modifier names across the panels, so the intent is obvious and the panels stay in step.

In the flare panel's toggle handler, when AllOn is true and a camera is selected with FlareOn.m_valid set, SendFlareOnCom goes out with CommandModifier.CM_ABSOLUTE_VALUE and the inverse of the current FlareOn value. When AllOn is false, it sends false with CM_RELATIVE_VALUE, without any camera check. Sibling panels express the same two cases with unrelated names: SETPOINT/MUTATE, ON/OFF, ABS/REL, Away/Default, NotVisibleSetRelative/NotVisibleSetAbsolute. The meaning is hard to read from the call sites. The whole family is moving to CM_ABS for the selected-camera send and CM_REL for the fixed send, so I rename the two uses here and leave the branch logic alone.

The enum definition probably needs the matching members, and any other users of the old flare names need a look before those names can go. A test should check that each branch passes the same modifier value as before. It should also check that the m_valid guard and the inverted value still decide what is sent.